Several call sites around the level map no longer compile. They call the map's entity add and remove methods without the trailing boolean flags, or pass a named flag that does not exist. Callers of the altitude-difference helper also want to list directions directly instead of building an array. The map API should give these flags sensible defaults so routine calls stay short. Callers that must not destroy or re-parent an entity should still be able to say so, and the project should build again.

Today every `AddEntity` overload on the map demands `addEntityToParent`, and `RemoveEntity` demands `destroyEntity`. Calls like `RemoveEntity(entity)` from the tool UI therefore fail to compile. `MovingOnWater` passes `updateMapEntitySpriteMap:`, which no overload declares. I'll default `addEntityToParent` and `destroyEntity` to true, since the common case is a fresh entity that belongs under the Entities parent and should be destroyed when removed. I'll keep `updateEntitiesByPos` defaulting to true. The exceptional callers must then state the opposite explicitly. The water mover re-adds an existing entity and shouldn't re-parent or destroy it, so it passes `false` positionally. The tool UI takes a tool off the map and still uses that object, so it passes `false` for `destroyEntity`. Relying on the new default there would wrongly destroy the tool. I need to check that the overloads stay unambiguous with defaults. `AddEntity(entity, false)` only fits the bool overload, and `Vector2I`, `(int, int)` and `bool` second arguments don't overlap, so resolution stays clear.

For `GetMaxAltDiff` I'll make `directions` a `params` array, so callers can write the directions inline and existing array callers keep working. The catch is that `params` makes a call with no directions legal. The doc comment already says an empty set leaves `maxAltDiff` null and the cast throws, and this change doesn't address that. Tests should pin down three things. The defaults must add an entity under the Entities parent and destroy it on removal. An explicit `false` must leave the entity alive and unparented. The inline-directions call must return the same result as the array form.